The operation-scheme code compares and assigns the Generate field of OperationItemData using the bare numbers 1 and 2 across many files. These cover preview, retry, completion buttons, tree node state and stage generation. A reader has to remember that 2 means "generate this row" and 1 means "skip it". The same magic numbers are repeated everywhere, so this is easy to get wrong. The meaning should be stated by name in one place, with behaviour unchanged.

Right now each site hardcodes the states. In this file, the restore path detects a generated-row snapshot by checking for any item with Generate == 1. The preview branch clears rows that are not in the preview by setting OperationTag to Tag.Null and Generate to 1. The completion buttons are enabled only if some row has Generate == 2. Other files do the same: the toggle flips 2 to 1 and anything else to 2, the retry loop filters on 2, and stage creation filters on 2. The tree node state maps 2 to state 2 and everything else to state 1. Nothing ties these literals together. I'll define named constants on OperationItemData, GenerateEnabled for 2 and GenerateDisabled for 1, and replace every comparison and assignment with them. Keeping the int field and naming the values, instead of turning Generate into an enum, avoids touching serialized page state and every reader of the field.

The values must not change. Saved page state and the 0 → 2 toggle behaviour rely on the existing numbers, and 0 stays an unnamed "other" value that none of the checks treat as enabled. In the tree node code the node state numbers are a separate concept, so they get their own names rather than reusing the Generate constants. A test should pin GenerateEnabled == 2 and GenerateDisabled == 1. It should also confirm that the toggle still maps 0 and 1 to enabled and 2 to disabled, and that completion-button enabling still depends on any enabled row.